Contract pricing on work orders picks the wrong override when a contract has both a general catch-all override item (no tags) and a tagged one. A service rate, part or travel rate that carries a tag should be priced by the tagged override, with the catch-all only for untagged lines. Today the catch-all can win depending on item order, so tagged lines get the catch-all's price. Travel-rate override items also need to work like the others. Work orders and quotes should agree. This matters because contract customers are charged the wrong amount.

The existing work-order test covers only the simple case. The contract has block-level settings (parts, service rates and travel rates all at override type 1, service rates at 10%) and one tagged item each for service rates and parts. It expects the tagged night rate at cost 40 plus 25% (50), the untagged day rate at the block's 10% off list 80 (72), and the tagged part at 15% off list 5 (4.25). That passes, but it never checks a tagged item and an untagged item side by side. It also has no travel line.

The reported problem needs exactly that mix. An item with an empty tag list probably matches every record, so if the pricing code takes the first or last match in stored order, a catch-all placed after a tagged item can override it. My guess is that the matching loop takes whichever entry it reaches, not the most specific one. Travel-rate override items probably go through the same logic, or may not be applied at all. That needs a look.

I want a rule that doesn't depend on item order: among the override items whose tags all appear on the record, use the one with the most tags. An empty tag list counts as the least specific match, and the block-level percentage applies only when no item matches. I prefer this to relying on users entering items in a certain order, because the contract editor gives no hint that order matters. I need to check how ties between items with equal tag counts resolve. A stable order is probably enough. I'll apply the same selection to service rates, travel rates and parts. Quotes probably share or copy this pricing path, so they must get the same fix, or quote and work-order prices will differ.

The test should expose order dependence. I'll put each tagged item first and the catch-all second, and choose values that give different prices. Service rates: tagged cost plus 25% against untagged 50% off list. Parts: tagged 15% off list against untagged cost plus 50%. Travel rates: tagged cost plus 50% against untagged 10% off list. I'll add a travel rate tagged "after-hours" and a travel line on the item.

Expected results: night labor stays 50. Day labor is now caught by the untagged item, so it becomes 40 (50% off 80) instead of 72. That also confirms a matching item beats the block-level 10%. The part stays 4.25 rather than 3. Travel is 15 rather than 18. I'll add a matching quote test with the same contract shape so both documents are held to the same rule.